The save routine in the connection manager unpacks the caller's credentials into locals with cryptic names such as sname, iapp, syear and qTrail. These do not say what each value is, so it is hard to check that the right values reach token processing and audit log composition. Rename them to describe what they hold, with no change in behaviour.

ExecuteSave takes Principal.Identity.Name and splits Principal.Identity.AuthenticationType on underscores. Each piece goes into a local whose name hides its meaning. The identity name is called sname but serves as the token passed to Server.ProcessToken. Segment 0 is iapp but is really a company ID, which Compose also receives. Segment 5 is syear but is passed where a connection type belongs. qTrail holds segment 4, the audit trail location. A reader could easily think a year or an application ID is what is being sent. I'm renaming these to token, companyID, connectionType and auditTrailUri, and updating the two call sites that use them. I'm leaving iconnection, sconnection and smachine alone because their names already roughly describe them.

This is a rename only. The split indices, the guard that throws "Invalid credentials!" when there are fewer than 6 segments, the redundant check for more than 4 segments, and the argument order for ProcessToken and Compose all stay exactly the same. I'm not fixing the repeated Split calls in the same change so the review stays trivial. No other file needs changing because these are locals. Any existing test that feeds a six-part credential string and checks the values reaching ProcessToken and the composer should still pass unchanged.